The beam records read for a project carry only their database Id. Code that rebuilds or checks beams in the Revit model has no way to know which architectural element a beam came from, where it starts and ends, whether it is arced, or what cross-section it has. Other structural records read the same way have the same gap. Beams read by project should expose their original element id, both end points, the arc bulge and the section dimensions. Then callers can work with them directly, without a second lookup.

Right now DbBeam.GetByProject selects only Id from tbBeam for the given ProjectId. It builds each DbBeam with just mId and mDatabase. Nothing about the beam's geometry or section reaches the caller. The table probably already stores RacId, the start and end coordinates, Bulge, SectionType and Parameter1/Parameter2, so the fix is mostly to read them. I'm widening the same query rather than adding a lazy per-beam lookup. One round trip per project is cheaper than one per beam, and this matches how DbWall, DbColumn and the others are being filled in alongside it.

I'll expose RacId, StartPt, EndPt and Bulge as read-only properties, with the points as Revit XYZ, so the file needs Autodesk.Revit.DB. The section goes into a private SectionParameter field with a getter. SectionParameter seems to have two constructors. A rectangular section, where SectionType equals SectionType_Rectang, takes Parameter1 and Parameter2. Every other type gets the one-argument form with Parameter1 only. I'm mirroring the column code so both stay consistent. The edge case is that any non-rectangular type, whether circular or something unexpected, falls into the single-parameter branch. Also, Convert.ToDouble and ToInt32 on a DBNull column would throw, so nullable columns in tbBeam still need a look.

A test should seed tbBeam with one rectangular beam and one circular beam. It should then check that RacId, both points, Bulge and the section dimensions come back exactly, and that only rows for the requested ProjectId are returned.